Wizard pages cannot reach their hosting frame while their constructors and controls are being built, because the frame is only assigned once construction has finished. Pages need to know their frame from the start so that their setup code can use it.

Right now GetPage builds a page through Activator.CreateInstance and only afterwards sets page.Frame = Me. Anything the page's constructor does, such as InitializeComponent or handlers that fire while its controls are being built, therefore sees Frame as Nothing. Because Activator.CreateInstance calls the parameterless constructor, I can't pass the frame in as an argument without changing every page type. So I'll put the frame that is doing the creating in a ThreadStatic shared field, set it just before CreateInstance, and clear it in a Finally block. WizardPage's new constructor then reads that field into Frame.

ThreadStatic keeps frames on other threads from interfering with each other. The Finally makes sure a constructor that throws doesn't leave a stale frame behind for the next page. A page built some other way gets Nothing, as it does today. I'll keep the explicit Frame assignment after creation as well. A test should check that Frame is already set during the page's construction and that the field is Nothing again afterwards.